The property descriptors for CreatedBy, LastModifiedBy and LastMergedBy on AbstractActionFlow no longer build against the reworked descriptor-creation API, because they pass a flag by a parameter name it no longer matches. They need to compile again with the same non-inherited-index behaviour.

Each of the three string properties registers itself by passing a metadata accessor, a getter lambda, a setter lambda and then the argument inheritedIndexes: false. That form depends on the called method keeping a parameter with exactly that name. The descriptor-creation signature is probably being changed elsewhere so the name no longer lines up, and a named argument whose name does not match will not compile. Passing false positionally keeps the same value and drops the dependency on the name.

The risk with a positional argument is landing on the wrong parameter. I still need to confirm that the boolean right after the setter lambda is still the parameter that controls inherited indexes, and that no new optional parameter has been placed before it that a bare false would silently fill. Other generated classes probably use the same named-argument call and need the same treatment, most likely in the generator rather than by hand. A check should confirm that the project builds and that these three descriptors still report non-inherited indexes with their getters and setters unchanged.